Callers refer to application ids by names the application id enum does not have. Some, such as BurningRom, KnowHowPlus, NAPP_NONE or Default, mean applications that already have an id under another name. Others, such as NAPP_ID_TUNEITUP, LiveGuide or the older Recode and Vision versions, have no id at all. Code that uses these names does not build. Every name callers use should resolve: a name for an existing application should give that application's id, and the rest should get their own ids. The upper bound must stay correct so range checks still accept every real id.

The enum in Ellemex.License, probably the EllemexApplicationId that the licence setup and the tests take, ends with EllemexApp_Max = 422. Its doc comment says this is one above the highest real id, 421. It also says a new id must take 422 and Max must move up, or range checks below Max will reject it. So the numbering rule is already written down: new ids run on from the top, and Max follows them. The gap is on the caller side. Code names ids like BurningRomExpress, ELLEMEX_APPLICATION_RECODE_2017, kEllemexApp_MediaHome and AISRRunTimeFilter, and none of these exist as members.

The names fall into two groups. The first group names applications the enum already holds. BurningRom and NAPP_ID_ELLEMEX_BURNING_ROM are EllemexApp_EllemexBurningROM. kEllemexApp_MediaHome is EllemexApp_EllemexMediaHub. NAPP_NONE is EllemexApp_Invalid and Default is EllemexApp_Any. I will make each of these an alias with the same value as its existing member, not a new number. A separate number for the same application would make equality and range tests treat it as a different application, and that would quietly split one application into two. Some alias names look unrelated to their target, for example the NEROBACKITUP names that point at the BackItUp members. Why they are spelled that way is unclear, but callers use them, so they stay as written. KnowHowPlus and KnowhowPlus differ only in case. C# allows both, and both point at EllemexApp_EllemexKnowHowPlus.

The second group has no member to point at. That includes NAPP_ID_TUNEITUP, AppMN19, LiveGuide and LiveGuideApp, the BD and video reinvention names, the Recode 7 to 10 and 2012 to 2015 names, and Vision 7 and 8. Following the rule in the doc comment, these get consecutive ids from 422 up to 452. EllemexApp_Max becomes 453, and the comment is updated to name 452 as the highest id and 453 as the next free one. I keep each group in its own region so a later reader can tell an alias from a new id.

Aliases have consequences for the rest of the code. Enum.GetValues will return some values more than once. ToString and Enum.GetName on an aliased value may return either name. Any switch with case labels for two names that now share a value will not compile. I still need to look for code that builds tables or arrays sized by EllemexApp_Max, or that maps ids to strings by name, because the new range from 422 to 452 widens those. Range checks written as below Max now admit the new ids, which is what the comment asks for.

Other code depends on this enum. The new ILicenseSetup, CLicenseSetup and the refusal tests use EllemexApplicationId.EllemexApp_Any, EllemexApp_EllemexMediaHub and EllemexApp_EllemexRecode2028. All of these are existing members and their values stay the same. The new GetLimitation_Flag enum uses the same alias pattern, with names like Check or Silent sharing a value with the canonical flag. That keeps the approach consistent across the two enums.

A test should pin down three things. First, EllemexApp_Max equals 453. Second, each alias equals its target member, for example BurningRom with EllemexApp_EllemexBurningROM and NAPP_NONE with EllemexApp_Invalid. Third, the new ids 422 through 452 are distinct, below Max, and do not collide with any earlier value. Checking that no value at or above Max exists apart from Max itself would catch the next id that gets added without moving the bound.